When several sender channels handle the same document at the same time, each one rebuilds the document's PDF in the same company folder. One sender can copy the file while another is still rewriting it, so an output folder can end up with a truncated or broken PDF. Each sender must always deliver a complete PDF.

In this class the PDF path for a document is built from the filial's CNPJ folder plus the key and ".pdf". That means every task working on the same document shares one physical file. The send tasks of a document run side by side, and each one calls the generation routine and then sends the file. Nothing stops task B from regenerating the file while task A is still reading it to copy it out. A lock that only covers the generation step would not help, because the copy happens after it. The hold has to last from generation until the file has been sent.

So I am adding a static per-path SemaphoreSlim held in a ConcurrentDictionary, and an async method that acquires it and hands it back to the caller. The caller in funcGetPdfFileNameAsync keeps it as an instance field and frees it through a separate release method. Every sender path that uses the PDF probably still needs a look, to make sure release is always called, including on errors. Otherwise the file stays locked for good. The keys are path strings, so the same file must always produce the same string. The dictionary also never shrinks, which is acceptable here. A test should run about eight folder senders at once, over several rounds, and check that each output PDF ends with %%EOF.